The course test host patches the running app right after the map menu loads. It clears the scene change progress, drops the music box, and adds a missing CanvasGroup. Each course test also forces a scene reset when it is disposed. These patches hide real behaviour. Course tests should run against the app's own startup and scene changes, without patching its state. That way plain-course chapter menus, narrated scenes and collecting activities can also be tested with their music box and scene changes intact.

Today StartApp waits for MapMenu, runs two frames and then patches the app. It calls SceneCommand.SceneChangeHandler.ClearCurrentProgress() and sets Rallarex.ins.musicBox to null, because the music box's setup stops early when the area has no track list. It also adds a CanvasGroup to splashPrefabTr.progressHolder so the lesson progress bar can fade. CourseTestBase's Dispose loads a "CourseTestsDone" scene so that the next StartApp waits for MapMenu afresh. I want all of this gone. Every later scene change depends on the music box and on change progress, and the chapter and activity tests I'm adding need the real flow. So the underlying gaps have to be closed at the source: probably in the host's data or the blank prefabs, which still needs a look.

Dropping the Dispose reset affects other code. CourseTests, ElifbaLessonTests, ElifbaDataTests and ElifbaMenuTests lose their base class. I also need to confirm that a repeated StartApp cannot return early on a stale MapMenu. Tests should show that lessons still load with their progress holder, and that chapter navigation reaches the expected scenes in turn.